In the Hospitality preferences form, changing the branch in the branch combo box saves the previous branch's grid but then closes the whole form. The user can't go on to view or edit preferences for the newly chosen branch. Switching branches should still save the old branch's edits, but it should keep the form open so the new branch can be worked on.

Right now mBrn_SelectedIndexChanged calls UpdateGrid when LoadFlg is 0. It does this before moving BrnKey to the new branch, so the pending edits land on the branch they were made for. UpdateGrid ends by calling GetNextNumberMysql with mode 2 and then this.Close(). That makes sense for a normal save, but a branch switch goes through the same path, so the form shuts. I'd rather not pull Close out of UpdateGrid, because its other callers, probably the save button, still expect it to close the form. Splitting it into a save-only part would also change more code than I need to.

My plan is a SwitchingBrn field that the handler sets around the UpdateGrid call, with UpdateGrid skipping Close while it is set. I'll reset the field in a finally block so an exception from the save can't leave it stuck and stop later saves from closing. I also need to update the handler's doc comment. A test should check that a branch switch saves the old grid and leaves the form open, and that a normal save still closes it.